The viewport conversion in `MapToWorld(MapViewport)` uses the names `pos1` and `pos2` for its two corners, which tells a reader nothing about which is which. The names should say which corner each one is, so the X/Y/Width/Height math is easy to check. Behavior must not change.

`MapToWorld(MapViewport)` converts two map points to world vectors: the viewport's origin (X, Y) and the opposite corner (X + Width, Y + Height). It then sets X from the first vector's x and Y from its negated z. Width is the difference in x. Height is the difference of the negated z values, so it comes out positive when the second corner lies at more negative z. With the names `pos1` and `pos2`, a reader has to trace the arguments to see which corner is the origin. The sign juggling in Height makes that harder. I am renaming them `startCorner` and `endCorner`, which matches the descriptive renames being made in the arrow-layout and texture-mask code.

This is purely a rename. Every expression and sign stays the same, including `-endCorner.z - -startCorner.z`, and so does the existing comment about Height. Nothing outside the method refers to these locals. A test could check that a known viewport maps to the same X, Y, Width and Height as before, including the sign of Height.